Once every required item is placed, the setup checklist opens the restaurant and fades away. But it keeps reacting to later placements, so placing something after closing the restaurant reopens it. Placements after that should leave the restaurant as it is. The checklist's rich-text markup is also malformed for items still needed.

ObjectPlaced runs on every placement, from the ObjectManager.Instance.objectPlaced event. When requiredItemsList becomes empty while Restaurant.Instance.Open is false, it sets Openable, calls ToggleOpen and starts the fade. Nothing ever unsubscribes it. With the list empty, any later placement while the restaurant is closed hits the same branch and opens it again, even after the checklist object is gone. I will unsubscribe from objectPlaced in that branch, at the moment the checklist opens the restaurant. Doing it only on destruction would leave the handler live for the whole fade. Removing a handler from inside its own invocation is fine, because the delegate's invocation list is already fixed for that call.

Separately, in RefreshText an entry still in requiredItemsList gets "<i> " with no closing tag. That leaves the rich text unbalanced, since placed entries end with "</s></i>". I will close the italic tag for needed items too. That makes placed items struck through and needed items plain italic, and I will fix the comment to match. A test should finish the checklist, wait for it to fade, check the restaurant is closed, place another object, and confirm it stays closed.